The document audit form still compares API results against `ApiEstado.Exito`. The rest of the project is moving to one shared name for the success state of `ApiEstado`. Once the other names for that state are gone, this form will probably not compile. If an old name survived as a separate value, the form would treat real successes as failures.

The form should treat successful responses as successes, exactly as it does today:
- The user filter list loads.
- The document search fills the grid.
- The content, log, journal entry and observations tabs load.
- Saving a review reports success.

Every server call in `frmAuditoriaDocumentos` checks whether `Item1.Resultado` (or `Resultado` directly when saving the review) equals `ApiEstado.Exito`. The calls are:
- `GetUsuariosModificaDocumentos` for the user filter
- the document query
- `GetMovimientosInventarioPorDocumento`
- `GetTransaccionesDocumento` and `GetTransaccionesDocumentoContable` for the log
- `ApiContabilidad.GetDocumento` for the journal entry
- `GetRevisionDocumento` for observations
- the save of a review

The success check, together with null checks, is the gate before each grid is filled or an error message is shown.

The problem is naming. Other parts of the codebase compare against `Resultado_OK`, `Bien` and `Exitoso`, and all of those are being changed to `ApiEstado.OK`. `ApiGeneral` even builds its cache answer with `Estado = ApiEstado.OK`. If `Exito` goes away, this form stops building. If it lingered as a separate member, it would likely never match what the API layer returns. Then every load here would silently leave grids empty, and the search and save would show error dialogs on genuine successes.

I'll replace `Exito` with `ApiEstado.OK` at every comparison, keeping each condition otherwise identical. The alternative would be keeping `Exito` as an alias with the same underlying value. That would let this form compile untouched, but the enum would keep several spellings of one state, which is what is being cleaned up. A direct rename per site is small and mechanical, and it keeps the form consistent with `frmCrearBanco`, `frmNotasCredito` and `ApiGeneral`.

Each condition has a specific shape that must survive the rename. Several checks combine a null test on `Item1` with `AndAlso`, and some also test `Item2` for Nothing or check `Item2.Count > 0`. `CargarObservaciones` uses the negated form with `OrElse`, and on any failure it sets `gridObservaciones.Datos` to Nothing without a message. The search and the save compare with `<>` and show `DetalleTexto()` in a dialog before returning. In all these spots only the enum member changes; the logic, ordering and messages stay as they are. I need to be careful to keep `=` versus `<>` exactly as each site has it, since flipping one would invert success and failure handling.

Beyond this form, I should search the project for any remaining use of `Exito`, `Exitoso`, `Bien` or `Resultado_OK` on `ApiEstado` and update those too. Other files may still reference them. I also need to confirm where `ApiEstado` is declared and that `OK` exists there, with the value the API layer actually sets.

A test should pin down a few things:
- The form compiles against the consolidated enum.
- When the user-list response comes back with `OK` and a non-null list, the filter shows "TODOS" plus each user's `Nombre`.
- A successful search fills the grid with no dialog, and a non-`OK` result shows the "Error consultando Documentos" dialog.
- For a non-accounting document, the content and log grids load from the billing calls. For an accounting one, the log loads from the accounting call instead.
- When `DocumentoContable > 0`, the journal grid gets the movements of the first returned document.
- Observations show `Comentarios` on `OK` and are cleared otherwise.
- Saving a review with a non-`OK` result shows "No se pudo guardar la revision".